The network share connector controllers still report an authentication failure with the error code FailedAuthentication, and they do not reference the uploader types from the business logic layer's Uploaders namespace. Both controllers should report the failure as Auth_LoginFail, keeping the HTTP 200 response with an error body, and should build against the reworked uploader code.

Right now, when authentication throws, the controller logs InvalidAuth. It then returns ApiResult.Ok, built by ApiHelper.ConvertError from an ApiError that carries ApiErrorCode.FailedAuthentication. The other controller has the same block. The code now used for this case is Auth_LoginFail. I only swap the enum member and leave everything else alone: auth failure stays a 200 with an error body, the message stays InvalidAuth, and contentType and outputFormat are used as before. Turning it into an error status would change how clients see the failure, which I don't want here. I also need to check whether any other place still uses FailedAuthentication.

The controller also needs a using for the BusinessLogic.Uploaders namespace. FileAlreadyExistsException and the uploader types now live there and no longer in the shared libraries. A test should check that a bad login gives a 200 response whose error body carries Auth_LoginFail in the chosen output format.